The paging SQL builders turn `page` and `pagesize` into text by passing them by `ref` to `PineMarker.BoxValue`, a helper with an unclear purpose. I want plain, readable integer-to-string conversion here and everywhere else this pattern appears, so the query code is easier to follow and maintain.

Right now the method fills a string array: fixed fragments from `StringResources.GetString`, the `strWhere` filter through `Convert.ToString`, and the two paging integers through `PineMarker.BoxValue(ref pagesize)` and `PineMarker.BoxValue(ref page)`. Its name doesn't say what it does beyond returning a string. Because it takes `ref`, a reader has to wonder whether it writes back to `page` or `pagesize`, and both are used again later. Calling `ToString()` on the int says exactly what is meant and touches nothing. I'd rather do that than keep the helper and document it.

The same call appears in many sibling builders, with `iu`, `rowNumber`, `num`, `hspid` and `order`. Some are written as `Holders.PineMarker`. I'll convert them all in one pass so no call site still relies on the helper. After that, I still need to check whether `BoxValue` has any remaining callers.

The main thing to confirm is that `BoxValue` gave the same text as `ToString()` for ordinary non-negative page numbers. A test should build a paged query with known `page` and `pagesize` values and check that the digits land in the right places in the concatenated SQL.